The shared formatting helper in the common portable tools class is called ExceptionFormat, but it has nothing to do with exceptions. It formats a string with the invariant culture, and the IPC message classes use it mainly to build their ToString output. The name misleads anyone who reads these ToString overrides or looks for a culture-independent formatting helper. I want the helper renamed to say what it does, InvariantFormat, with every existing caller updated. Output must stay exactly the same: the same text, still formatted with the invariant culture.

Today LantavoNewToolsPortable.ExceptionFormat takes a format string and a params object array and passes them to string.Format with CultureInfo.InvariantCulture. Nothing in it throws, catches or wraps an exception. The name probably comes from an early use in exception messages. The callers I'm looking at are the ToString overrides of the IPC message types in De.Lantavo.Ipc. Each appends ", Name={0}"-style fragments to base.ToString(), and one returns "Info={0}" on its own. So the name describes a use the helper mostly doesn't have, and hides the property that matters, which is that the output is culture-independent.

The fix is a plain rename to InvariantFormat, with the body left as it is. Since the implementation doesn't change, every ToString keeps producing the same text. Numbers, booleans and enums in these messages still format the same way whatever the thread culture is on either side of the IPC boundary. I considered keeping ExceptionFormat as an [Obsolete] forwarder next to the new name. That would protect outside assemblies that bind to the old public method. But the callers I'm changing are all in this solution, and leaving two names for the same thing brings back the confusion I'm trying to remove. I'll still search the whole solution, including any other projects that reference the portable common library, for remaining ExceptionFormat calls before I drop the old name. If something outside the solution binds to it, that is the point to reconsider a forwarder.

The call sites are in this message file and in several sibling files. Some call it fully qualified as Common.LantavoNewToolsPortable.ExceptionFormat. Others call LantavoNewToolsPortable.ExceptionFormat through a using directive. Both forms need the new name. The multi-line calls only change on their first line, and their argument lists stay as they are. In this file that covers ToString on the setup, result, file, page, error, progress, page-file, data-format, histogram, cost-tracking and scanner-status messages.

There is little that can break at runtime. A rename can't change formatting. Null property values, such as a missing LogFile or Error, still format as empty strings, the same as before. The real risk is at compile time: a missed caller is a build error rather than a silent fault, which is what I want. While going through the histogram ToString I see that the argument order doesn't match the labels in its format string. That is a separate concern and needs its own look. I won't touch it as part of this rename.

A test should pin down what the helper promises. Under a culture such as de-DE, InvariantFormat with a double or decimal argument must still use a period as the decimal separator. It must also return exactly what string.Format with CultureInfo.InvariantCulture returns. One or two message ToString results checked against expected strings under a non-invariant culture would show the callers still get culture-independent output. Existing tests that call ExceptionFormat by name need to switch to the new name.

Since the change is cosmetic, the main review point is completeness. A solution-wide search for ExceptionFormat should come back empty afterwards, and the only source of behaviour, the string.Format call with CultureInfo.InvariantCulture, should be untouched.